The local game server that the tests run against is too simple in several shop-related places. The point box sits on the wrong gacha, and auction draws never feed the ranking. Player exp from missions does not raise the level, and AP recovery ignores the level's maximum. Free stones seem to count toward VIP level. A present with an expiry shows on the no-limit tab. Owned units granted by missions are not turned into fragments, and the special-offer pack is not treated as a store purchase. The server should behave like the game expects, and the shop tests should hold it to that.

Today the shop tests read the point box from gacha 1. The normal draw test checks that eleven draws leave the box at progress 11 and status 1. PointBoxRewardIsGiven does not draw at all. It writes progress 10 and status 1 into the state by hand and then calls coGachaReceiveReward(1, 5). So nothing checks that real draws on the auction gacha fill its box, or that those draws become ranking points. I want PointBox to read gacha 3, and I want the point box checks taken out of the ordinary draw test. The reward test then becomes one flow: ten draws with coGachaExecute(3, 10), the box at progress 10 and status 1, the ranking, and finally the reward.

The ranking is the awkward part. coRankGetList hands its data to the RankingScreen through ScreenManager, and there is no prefab for that screen. The simplest way is to create a bare RankingScreen, put it into ScreenManager's private loadedScreens under ScreenState.Ranking by reflection, run coRankGetList(4, 3), remove it again, and read m_dicRankData. The seed's rivals have 40 and 15 points, so the Top list should be 40, 15, 10, with player 1 at rank 3. Checking the order and the rank both pins down the sorting as well as the counting. The fragment count has to be read after the draws, because draws can hand out item 40 themselves.

Adding AP currently lands at 150. That number does not respect master_player_exp. The player holds 50 AP and is level 5, and the recovery should follow that level's AP maximum, so I expect 120. The stone cost stays at 2950 left. After that I want VIP progress to count only paid stones. I grant 500 free stones as item 226 and 100 paid ones as item 227, then call coVipTop. The player should reach VIP 1 with total_pf_coin_1 at 100, and the next tier should be id 2. If free stones leaked into the total, this would fail.

For presents, the sword has a limit date, so it belongs on the Limit tab. The no-limit list drops from three to two, and I check that the single limited present has equipment_id 3. The network test that counts no-limit presents needs the same change to 2. After receiving, received_time should be written in the zone the client reads server times in. Comparing it with GlobalGameDataProcess.ServerTime within a minute either way catches an hour offset without being sensitive to timing.

Missions should grant everything master_mission_reward lists, not just gold. Receiving 1 and 3 together should still give 51000 gold. It should also bring the player to level 6, since the 50 exp from mission 1 reaches 800. Mission 3 gives Cele, who is already owned, so the player should get 10 of item 43 instead, and the unit count should stay at 4. The quest test's level-6 and AP-maximum checks probably depend on the same level table.

Last, the store test should show that the special offers' pack goes through the platform store like the stone products do. Buying row 4 of special_shop_item_packList should leave exp_pack_daily pending, and I fail it afterwards so later tests start clean. The login badge and home badge expectations change with the seed, and I still need to look at whether the other suites depend on the old gacha 1 point box.